The property link validation rules in the test App.config reject an empty UPRN, so any record that arrives with no property reference fails validation. Connector callers, such as development control applications created without a property, should be accepted. The configured rules should allow an empty UPRN while still rejecting unknown UPRNs. The property validation tests need to match: they should confirm that the configured rules allow an empty UPRN, and they should still prove that an empty UPRN is rejected when the rule is switched off.

At present `PropertyValidationTests` describes the App.config rules as using `UseBestMatchingLpiAddress` and allowing no empty or unknown UPRN. `EmptyLongAndUnknownUprnsDependOnTheLinkFlag` starts by expecting `ValidateUprn("", "DC")` to throw `PropertyDatabaseLinkException`. Once the configured section allows an empty UPRN, that first assertion no longer holds. The section in App.config still needs a look to confirm it turns the setting on. The test suite should follow the configuration rather than fight it.

I'll keep the test covering both sides instead of dropping the empty case. `UprnAndAddressAreValidatedUnderTheConfiguredRules` asserts that `m_Rules.AllowEmptyUprn` is true, next to the existing mismatch-action check. `EmptyLongAndUnknownUprnsDependOnTheLinkFlag` first checks that an empty UPRN validates to null. It then sets `AllowEmptyUprn` to false and checks that the same call throws. The unknown-UPRN check (`999999999999`) and the long-UPRN check that throws `InvalidFieldValueException` stay as they are. `m_Rules` is probably a shared configuration object, since `Dispose` already restores `AddressUprnMismatchAction`. Mutating it would leak into other tests, so `Dispose` must also restore `AllowEmptyUprn` to true, and the class summary must describe the new rules.

The tests should pin down three things. The configured value is true. An empty UPRN yields null rather than an exception while the rule is on. Switching the rule off brings back the `PropertyDatabaseLinkException`. Unknown UPRNs must keep failing regardless of this rule. The remaining link-flag behaviour of the method should be left unchanged.